The cloud storage key check always posts to a fixed, built-in service address, so a deployment cannot be pointed at a different cloud storage host. The address should come from the `CloudStorageUrl` appSetting, falling back to the current default. JSON parsing should also work with the current Json.NET library.

Right now the key check URL-encodes the access and secret keys and posts them to a literal address. The `string.Format` call passes no arguments. The post uses a 5000 ms timeout, and the reply is parsed with `Newtonsoft.Json.JavaScriptConvert`. A `result` of "0" returns "验证成功". Because the host is baked in, changing environments means rebuilding. `JavaScriptConvert` is the old Json.NET entry point, and `JsonConvert.DeserializeObject(string, Type)` does the same job under the current name.

I take the base from `CloudUtil.BaseUrl` instead of reading config inline. The other cloud calls (`webBackup`, `getAllFile`) build their URLs from the same base. Its fallback to the old default keeps installs without the setting working as before. The base is joined directly to "/storage/cloudstorage/checkKey", so a configured value with a trailing slash gives a double slash.

Other hard-coded cloud URLs in this file probably need the same treatment and still need a look. Tests should check three things: with no setting, the request goes to the old address; with the setting, it goes to the configured host; and a "0" result still returns "验证成功".